The world-frame HUD renderer clips a rectangle command against its clip rect with inline min/max arithmetic, and the caller unpacks the command's position and size into separate arguments even though the helper already receives the whole command. The clipping should go through the project's shared UI rectangle intersection instead, so it follows the same rules as the rest of the UI and has less duplicated code to keep in sync.

Today `DrawRect` takes x, y, w, h plus the `HudCommand` itself. When `command.HasClip` is set, it builds right and bottom edges from the minimum of the rect and clip extents and moves x and y up to the clip origin. It draws `_white` only when the clipped width and height are both positive. The separate coordinates are redundant, because the call site passes `command.X`, `command.Y`, `command.W` and `command.H` straight through. So I drop those parameters, build a `UiRect` from the command, and when `HasClip` is set, intersect it with a `UiRect` made from the clip fields.

I'm relying on `UiRect.Intersect` to match the current behaviour. The edges should be max of the lefts and tops and min of the rights and bottoms. I still need to check whether it clamps a disjoint result to zero or lets width and height go negative. I keep the `Width > 0 && Height > 0` guard either way, so empty or negative results are still skipped. A test should cover a rect fully inside the clip (unchanged), partially overlapping (trimmed on each side), disjoint and edge-touching (nothing drawn), and one without a clip (drawn as given). Text drawing stays untouched.